Ice blocks in level maps do not load as ice. Cells coded 111 through 117, and cells coded -4, fall through the tile-code mapping and appear as plain orange (Cam) blocks. Levels that use these codes therefore play wrong. They should load as their proper block kinds.

Today the loop in MapCreator reads each cell's typenumber and starts with type set to kBlockTypeColorCam. It then checks a chain of specific codes, such as -3, 17 and 1000. Any code not in the chain is logged and stays Cam. The comment already says the gap is ice codes and -4, so those cells silently become orange.

I am adding two branches before the 1000 check. The first covers the range 111 to 117, inclusive at both ends, and casts typenumber straight to BlockTypes. The second maps -4 to kBlockTypeFrozen. I prefer the cast over seven separate else-ifs, but it only works if the BlockTypes enum gives those ice members the numeric values 111 through 117. I still need to check the enum, and add the members if they are missing, along with kBlockTypeFrozen. Spawning and rendering for these kinds probably also needs a look. The stale comment should lose its ice sentence. A test should load cells with 110, 111, 117, 118 and -4. It should check that 111 and 117 keep their own values, -4 becomes Frozen, and 110 and 118 still fall back to Cam.